Editable data objects have no way for a derived class to discard their pending-change state. Once an object is flagged as modified, deleted or being added, that flag stays until an edit is cancelled. Subclasses need a way to reset the object to "no pending updates", for example after the changes have been saved elsewhere. Code inside the library also needs to be able to set the deleted flag directly.

Today the class keeps _isModified, _isDeleted and an updates-pending state. IsDeletedInternal only exposes a getter. The only reset I can see is in CancelEditInternal, which sets the state to None when IsAdding. Nothing lets a subclass forget a modification or deletion after the fact. I'll add a protected ClearUpdatesPending that clears _isModified, clears _isDeleted, and calls SetUpdatesPendingState(UpdatesPendingState.None). I'll also add an internal setter on IsDeletedInternal so library code can write the flag.

Going through SetUpdatesPendingState, rather than assigning the state field directly, keeps whatever notification that method raises. When _isDeleted was actually set, I raise a change for "IsDeleted" so bindings refresh. I'll only raise it when the value really flips, to avoid spurious notifications.

The new internal setter writes the field without raising anything, so its callers should be checked. A test should cover a deleted object: after ClearUpdatesPending, IsDeleted should read false, a single "IsDeleted" notification should fire, and the state should be None. A second test should cover a modified object, which should end up with no pending updates.